The tree node view model in the WPF presentation layer no longer builds against the updated core and domain API. Several members it calls have been renamed or now take extra arguments: relation column types, cut/copy/paste operation kinds, creating new structure nodes, finding tree nodes and moving tree nodes. The file needs to compile again with exactly the behaviour it has today. Creating query nodes, pasting from the clipboard in each mode, and adding the default relation column must all keep working as users know them.

Today this view model calls the project manager's AddNewStructureNodeAsync with only a parent and a category. It builds relation columns with NFRelationColumnType.Normal and looks up tree nodes with FindTreeNode given only an id. It moves cut nodes with a two-argument MoveTreeNodes. It picks the paste mode from NFCutCopyPasteOperation.PasteAsSyncView, PasteAsLink, PasteAsHyperlink or PasteAsNewNode. The lower layers have moved on, so none of these calls match any more, and sibling view models are being brought in line at the same time. The job here is to align names and signatures without changing behaviour.

The paste mode is the clearest case. Inside the AsSyncCopy, AsLink and AsHyperlink branches and the final else, I map the old members one for one. PasteAsSyncView becomes DeepSyncCopy, PasteAsLink becomes Link, PasteAsHyperlink becomes Hyperlink and PasteAsNewNode becomes DeepCopy. The same branch ladder appears three times: pasting from the clipboard as children, the variant that checks ancestors, and the third block. All three have to change together, or the modes drift apart. I keep the checks around them, such as the #6290 source-or-ancestor check for links, untouched.

For relation columns I replace Normal with Standard. That covers the query structure node and its result, filter and sort children, the list-item query node and its filter and sort children, and the fallback column titled "Standard" that is created when a project or structure node has no columns yet. A sibling view model uses Default for a project's first column and Standard for later ones. Whether the fallback here should also be Default needs a look later. For now I keep a direct rename so meaning does not silently shift in this step.

The signature changes get neutral values. AddNewStructureNodeAsync gets false, false, false for its three new flags. FindTreeNode gets true, false, which matches how a sibling view model now calls it for link targets. MoveTreeNodes gets null as its new third argument. I think these reproduce what the old overloads did, but I should confirm against the new declarations that false and null really are the old implicit behaviour. I could instead wait for optional parameters in the core API. However, the other view models are already passing explicit values, and explicit arguments keep every call site obvious.

Some edge cases deserve care. Several FindTreeNode results are used without a null check: the link redirect in AddNodesFromClipboardAsChildren, the sync-source refresh in the first paste path, and the #4359 reload of a linked parent. Only the second paste path checks SyncSourceNodeViewModel for null. If the new second and third arguments narrowed the search, those callers could start to fail. That is another reason to copy the values the siblings use rather than guess at them. The query creation code still relies on logical types 19, 20, 26, 22 and 24. Those numbers and the AddChildNode flags are not touched.

A test should first confirm the project builds. It should then create a structure node query and a list-item query, and check the child nodes and their logical types. Each child should carry one relation column of type Standard. Pasting through each of the four modes should reach the matching operation: sync copy, link, hyperlink and plain copy. A cut followed by paste should still move the nodes and clear the cut flags. Creating a first relation column on an empty project or structure node should still give it the title "Standard" and save it.